The memoria evolution test taps through the evolution effect screen and then waits for the power-up tab before checking the evolved costume. That extra step ties the test to screen navigation it isn't meant to verify, and it can hang or fail. The test should only cover the evolution result.

Right now the test presses the evolution button and waits until `ctrl.StateIs<MemoriaEvolutionEffectState>()`. It then calls `Tap()` and waits again, this time for `PowerupTabState`. Only after that does it read the costume with instance_id 1 from `Session.user.costume_list` and assert that rare is 2 and level is 1. The assertions only look at session user data. That data is probably already updated by the time the effect state is reached, so the tap and the second wait add nothing to what is being tested. They only couple the test to whatever the effect state does when tapped, and if that transition changes or needs more input, the wait can stall.

I'll drop the tap and the `PowerupTabState` wait and assert right after entering `MemoriaEvolutionEffectState`. I still need to confirm that the user data really is committed before that state begins. If it isn't, the wait should target that update instead. The rare and level assertion stays as the thing the test pins down. Nothing else in the file needs to change.